Some of the `MainWindow` partial class files have drifted out of the shared layout. `OpenProject_Click` is indented one level deeper than the methods around it, as if it still sat inside a namespace block. The post-load hook `VideoLoadedCallbacks` has a name that reads like a collection of callbacks rather than a single handler. A few other spots in the partial class have the same kind of misaligned blocks or vague names. Formatting and naming should be consistent so the code reads cleanly and diffs stay small. Behaviour must not change at all.

In this file the class declaration sits at column zero and the other members are indented one level. `OpenProject_Click` is the odd one out: its signature is indented two levels and its body three. It compiles because C# ignores indentation, but it looks like it belongs to a different scope. I'll move it left one level so it lines up with its neighbours and keep every statement exactly as it is.

Those statements are:
- The `_hasUnsavedChanges` guard.
- The `ContentDialog` with Continue and Cancel, rooted at `this.Content.XamlRoot`.
- The early return for any result other than `ContentDialogResult.Primary`.
- The `FileOpenPicker` set up with the window handle, list view, the ".vedproj" filter and the Documents library as start location.
- The null check on the picked file before `ShowLoadingModal` wraps `LoadProject`.

The comment saying there is no "Save First" choice, unlike `OpenVideo_Click`, stays with the result check, because it explains why anything but Continue cancels.

The second change is the call site in the video-loading path. It runs once `_currentVideo` is filled in and the UI is updated, on both the VLC and fallback paths. It currently calls `VideoLoadedCallbacks()`. I want it to call `OnVideoLoaded()`, which fits the usual event-handler naming and says it fires once per load. Because this is a partial class, the method is defined in another file. That definition has to be renamed too, along with any other callers, or the build breaks. I still need to search the project to confirm there are no other references.

The same cleanup covers the sibling partial files:
- The waveform renderer is out of alignment in the same way.
- A few `try` and `if` blocks around the media player and preview image teardown are misaligned.
- The trim frame-number handlers have over-indented assignments.
- The field `_ratio` holds the preview scale that stickers are drawn with, so I'll rename it to `_previewScale` and update its comments to match.

None of these edits should change behaviour. Any rename I miss will show up as a compile error rather than a silent difference.

For checking, the existing behaviour is what a test should pin down:
- With unsaved changes, opening a project still shows the prompt.
- Cancelling or dismissing that prompt still aborts before the picker opens.
- A cancelled picker still loads nothing.
- Loading a video still runs the post-load hook exactly once, after `_currentVideo` is set, on both load paths.